The field that holds the upgrade progress window in the messaging service is named `upb`. That abbreviation tells a reader nothing, and the logic around it is already hard to follow: the window is created on its own STA thread, closed from other threads through its dispatcher, and reset to null after an upgrade finishes or fails. I want the field renamed to something self-explanatory, with every use and every doc comment that mentions it updated to match. Behaviour must stay exactly as it is, because this is only meant to make the cross-thread window handling easier to maintain.

Today the private field `upb` holds the `UpgradeProgressBar` window. `UpgradeThreadStartPoint` creates it if it is null and shows it. It then runs `Dispatcher.Run()`, which returns only once the dispatcher is shut down. In its catch block it closes the window and calls `InvokeShutdown` on the window's dispatcher. When `UpgradeComplete` or `UpgradeFailed` arrives, `CloseWindowSafe` is called. It waits while the field is null and `newWindowThread` is still alive. If the window exists, it closes it directly when `Dispatcher.CheckAccess()` passes, and otherwise marshals `Close` through `Dispatcher.Invoke`. It then shuts down the thread's dispatcher and the window's dispatcher, and finally sets the field back to null. None of this logic is wrong. The only problem is that `upb` is an opaque abbreviation in code where a reader must track one object across several threads.

I'll call it `upgradeProgressBar`, which matches the type name and is what a reader naturally thinks the object is. I considered broader clean-up while I'm here. `CloseWindowSafe` takes a `Window w` parameter that it never reads, and the code calls both `Dispatcher.FromThread(newWindowThread).InvokeShutdown()` and the window's own `Dispatcher.InvokeShutdown()`, which are probably the same dispatcher. I'm deliberately leaving both alone. Changing either would alter behaviour or the method signature, and that belongs in its own reviewed change, not mixed into a rename. The doc comment on `CloseWindowSafe` already says the parameter is not read, so that quirk stays documented.

What has to change: the field declaration, the reference in the completion branch that passes the field to `CloseWindowSafe`, every use in `UpgradeThreadStartPoint`, every use inside `CloseWindowSafe`, and the doc comment that names the field. That includes the method-group argument `new ThreadStart(upb.Close)`, which is easy to miss when replacing by eye, and the busy-wait condition in the `while` loop. The field is private, so nothing outside the class can reference it directly. Reflection or string lookups by name would break silently, though, so I'll search the project for the literal "upb" to be sure.

One edge case to keep intact is the busy-wait. It depends on the field being read fresh on each iteration while another thread assigns it. Renaming doesn't change that in any way, but I must keep the same field in both the condition and the body so the wait still observes the assignment made by the progress thread.

For testing, a compile is the main check. Beyond that, an upgrade cycle should still show the progress window and close it on completion and on failure. A second `UpgradeStart` should then create a fresh window, since the field is still reset to null afterwards. A completion that arrives before the window exists should still wait and close it.